Amounts spelled out in Polish words come out with a misspelled word for ninety: "dziewiećdziesiąt" is printed where "dziewięćdziesiąt" is correct. Any amount whose tens digit is 9 shows the error on printed documents, so the spelling needs fixing.

The static table Sm_arrText20 holds the Polish tens words from twenty to ninety, each with a trailing space. Its last entry, for ninety, is written "dziewiećdziesiąt", with a plain "e" where "ę" belongs. The neighbouring table Sm_arrText100 already spells "dziewięćset" correctly, so this is a typo in one string, not a wider encoding issue. The fix is to correct that literal in place and keep its position and trailing space, so indexing into the array and the spacing of the joined text stay as they are.

The other Polish tables in this class, and any other language tables, are probably worth a quick check for the same kind of slip. A test should convert an amount with 9 in the tens place, such as 90 or 99, and confirm the output contains "dziewięćdziesiąt ". It should also confirm that 80 still uses the entry before it, which shows the index mapping is unchanged.